The Android head of RemoteApp no longer builds against the current HeadExtension core library. The call-state names the main activity relies on have changed, and the short Platform calls in the activity no longer compile cleanly. The activity must still behave as before. It should come up over the lock screen while a PTT-over-RTP call is incoming or outgoing. When the call ends, it should finish and undo those lock-screen settings. The call notification service has the same problem. Xamarin.Essentials permission results must still be forwarded.

The main activity compares _pttOverRtp.CallState against CallState.Idle and CallState.Disconnected in two places. The first is in the lock-screen check in OnStart, which activates over the lock screen only when the state is neither. The second is in OnCallStateChanged, which ignores every state except those two and otherwise finishes the activity and clears the lock-screen settings. The core library now calls the "no call" state NotConnected, so Disconnected no longer resolves. I rename it in both conditions and in the summary comment, and keep the logic the same: Idle and NotConnected still count as "call over". The notification service needs the same update. Its switch on Disconnected and Dormant becomes NotConnected and Idle. Its IdentType check now uses IdentType from HeadExtension.Core instead of CallMessages.IdentType, which needs a new using.

In the activity, the bare Platform.Init and Platform.OnRequestPermissionsResult calls don't resolve cleanly once the imports change. I drop the AndroidX.Core.View using, which is probably unused here, and fully qualify both calls as Xamarin.Essentials.Platform. Qualifying them is sturdier than juggling using aliases, because Xamarin.Forms.Platform.Android stays imported and a Platform name can clash again with any later import. The Views alias stays as it is.

A test, or at least a manual run, should pin down three things. First, an incoming call on a locked device brings the activity up. Second, moving to Idle or NotConnected finishes it and clears the lock-screen flags. Third, the notification clears on both of those states. I should also confirm that nothing else in the project still refers to Disconnected or Dormant.